In JoinGameScreen, the local variable that holds the GuiButtonAligner components, gathered when the screen goes idle, has the generic name componentsInChildren. That name says nothing about what it holds and makes the alignment step harder to read. It should get a descriptive name, with behaviour unchanged.

When the screen goes to State.Idle and hides GameLogo, the code collects every active GuiButtonAligner on or under this object with GetComponentsInChildren. It then calls Align on each one. The array is named componentsInChildren, which only repeats the method that produced it. Just below sits the more careful layout logic for placing Fix Mods beside Join, and a reader has to stop and work out what that loop touches. I'm renaming the variable to guiButtonAligners so the loop reads as what it does.

I'm keeping the indexed for loop rather than switching to foreach or a LINQ call. That keeps this a pure rename with the same iteration and no new allocation or behaviour. The variable is local to this block, so nothing else in the file or project needs to change. No test is needed beyond confirming that it compiles and the buttons still align when the screen goes idle.